The x2 HUD badge remembers its resting scale through a lazy-read helper and a flag that are checked on every pulse. That bookkeeping adds nothing. The badge should capture its resting scale once, when the component wakes, and keep pulsing from that same scale as it does now.

Right now `HudX2` calls `readNormalScale()` from `Awake` and again at the top of `animate()`. The `_scaleRead` flag means only the first call stores `transform.localScale`, so the call in `animate()` never changes anything. `animate()` returns early unless `gameObject.activeInHierarchy` is true. Unity runs `Awake` when the GameObject first becomes active, so by the time a pulse gets past that guard, `_normalScale` has already been set. I'll assign `_normalScale` directly in `Awake` and delete the helper, the flag and the extra call. I don't want to re-read the scale on each pulse instead, because that would capture the enlarged scale mid-tween and let quick pulses grow the badge, which is exactly what the existing comment warns against.

The rest of the pulse stays the same: stop coroutines, reset to `_normalScale`, tween to 1.5×, then run `BackToNormalSize`. Any scale change made by other code after `Awake` is still ignored, as it was before. Related HUD scripts probably follow the same pattern and need the same cleanup. A test should fire `animate()` several times in quick succession and check that the badge settles back at its original scale.